Nothing checks that the family library we ship next to the add-in contains the planning-origin marker family for both metric and imperial models. If either family is missing from the deployed library, placing the origin fails in the field. Add coverage that catches this before release.

The existing tests in this class run PlanningOriginCommand and then check whether a family such as M_Planning_Origin is present in the document, for example that a failed run leaves it absent. Probably they point AddinSettings.LibraryPath at a test fixture or leave it unset. So the shipped library, which the host reads from the Addins/Library folder under its bin directory, is never used. A missing or misnamed file there would go unnoticed.

I'll add a test that sets AddinSettings.LibraryPath to that real folder under TestModel.HostBin. It then runs the command against two models: virtual-grid.xml, which expects the metric M_Planning_Origin, and insert-rules.xml, which expects the imperial I_Planning_Origin. For each model the test asserts Result.Succeeded and that the named family is loaded into the document. I still need to confirm that those two models really are metric and imperial. Because LibraryPath is a static setting, I also need to check whether other tests depend on its value and should reset it.